In the quick selection's weighting drop-down, clicking the optional/must picture does not reliably set the criterion's weighting. A click in the right third should make it "must" with neutral weight and reset the loading slider. A click in the left third should make it "must not". Users depend on this picture to mark criteria quickly.

The weighting control, reached through the quick selection's `_dropDownControl`, has a picture panel `pncOptionalMust` and a loading track bar `tbcLoading`. A click on the panel should turn into a quantifier and must flag on the detail row. My guess is the click handler either ignores where the click lands or does not write back to `det.Quantifier`, `det.IsMustField` and the track bar together. I will split the panel width into thirds by the click's X position. The right third sets must with `ISRWeightType.Normal` and moves `tbcLoading` to Normal, even if the user had dragged the slider to another value. The left third sets `ISRWeightType.Never` with the must flag on. X positions past the panel width need to count as the right third, and X = 0 as the left third.

The test should run inside the existing quick-selection scenario. It sets the loading to 3, then raises `OnClick` with X = 10000 and checks that the loading value, the quantifier and the must flag all read Normal/Normal/true. It then clicks at X = 0 and checks Never/true. I will leave the middle third out of the test and only make sure the code does not change its current behaviour.